The About command ("infosu") has no test coverage. Its expected behaviour should be pinned down so a regression is caught. The command should open the splash form with the formatted application version in its label, and a click on the splash should close it.

The job tests in this namespace drive dialogs through the ConDialogo helper and check what each command shows. The About entry, reached through the menu text from AppShared.MsgLoader.GetMsg(5), is not covered. It shows frm_splash, and lbl_ver should hold the version string built from the format message MsgLoaderImp.GetMsg(69001) and VersionCheck.getVersion(). I want a Fact that opens the dialog through ConDialogo(Of frm_splash) and compares lbl_ver.Text against that same formatted string. Building the expected text with the production message and version calls keeps the test independent of the actual version number.

The handler frm_splash_Click is not public, so I reach it through reflection with NonPublic and Instance binding flags rather than widening its visibility for a test. I pass lbl_ver as the sender, since a click on the label probably routes to the same handler. Asserting IsDisposed afterwards shows that the click really closes the form and does not just hide it.